The unmanaged-wrapper cleanup code in Module1 is full of casts that do nothing: typed pointers are cast to void* before they are passed to the free and delete helpers or returned from void*-returning destroy routines, and a Type is cast to object before it goes into GCHandle.Alloc. This noise makes the dispose and destroy paths harder to read and review, and it hides the casts that actually matter. Along with similar tidying elsewhere in the project, I want these paths to read cleanly. Freeing, deleting, the sizes used and handle zeroing must behave exactly as before.

The dispose paths in this file share one shape. They read the stored handle, and if it is not null they call a type-specific destructor such as DestructViewDisplayBackground, DestructRenderingQualitySettings, DestructFillGrid or one of the long cs_wrapper_DirectContext3D…_Dispose functions. They then release the memory, either through a dedicated Free… function or through delete with a fixed size: 232 for the rendering quality settings, 112 for the exposure settings and 24 for each DirectContext3D stream. Last, they write 0L through h. The destroy routines for the DirectContext3D vertex and index streams dispose the object, call delete(h, 24ul) only when bit 0 of flags is set, and return the pointer as void*. At every one of these release points the argument is written as (void*)handle or (void*)h, and the return is written as (void*)h.

C# converts any pointer type to void* implicitly, so each of these casts is redundant. The destructor call just before each one already takes the same variable with no cast, and that shows the typed pointer is what the code holds. The same reasoning covers AllocTypeHandle, which passes (object)pObject to GCHandle.Alloc. Type is a reference type, so it converts to object with no help, and the cast only makes readers wonder whether it is there for a reason.

I could leave the casts in place for symmetry, or swap them for explicit conversions through IntPtr. Both choices keep the clutter this work is meant to remove. Removing them outright lines the file up with the other tidying going on in the project: dropping a double unchecked around 0x80070000, a redundant nested block, an extra local in the stop-state copy, redundant pointer casts in MaxAddressOf, and casts of null. The one risk in dropping a cast is overload resolution, so that is what I need to check. If delete, FreeViewDisplayBackground or FreeFillGrid has an overload that takes a more specific pointer type, removing the void* cast could make the compiler pick a different method. I still need to look at those declarations and confirm that each one resolves to the same void* entry point as before. For GCHandle.Alloc the call keeps one argument, so the object overload stays the only candidate.

The edge cases carry through unchanged, because the conversion does not alter the pointer's value. The null check on handle comes before the release, the flags test still gates delete in the destroy routines, and h is still zeroed through a long* whether or not anything was freed. The size constants stay exactly as they are, and they are the part that would matter if someone edited these lines carelessly.

Nothing else has to change for this file. Its signatures and callers keep the same types, and the AllocTypeHandle comment still describes what the method does. I should scan the rest of Module1 for the same pattern so the cleanup is even and not patchy. If other release paths still carry (void*) casts, I want them handled in the same pass or left on purpose.

A test should show that behavior is identical. Disposing each wrapper calls its destructor once and releases its memory once through the same function and size. The handle reads as zero afterward. A null handle skips both calls. The destroy routines free only when bit 0 of flags is set and return the same address they were given. A build check with warnings treated as errors would also catch any accidental change in overload resolution.